Callers that use the friendly enum names NoSpace, StorageFormat and WithSpace get values unrelated to the hex representations they mean. NoError likewise differs from Success. These names should be true aliases, so that comparisons and switches treat both spellings as the same value.

In the hex-representation enum, the comment already says an alias is another spelling of a member above. Yet NoSpace, StorageFormat and WithSpace are declared as plain members after DIRECT_STRING_WITHOUT_PREFIX, so each gets its own fresh value. GetADFBuffer writes " 0x"-prefixed bytes for WithSpace and bare hex for NoSpace, so I map WithSpace to HEX_REPRESENT_FULL and both NoSpace and StorageFormat to HEX_REPRESENT_WITHOUT_PREFIX. The error enum has the same problem. NoError sits in the middle of the list as an independent member while SUCCESS is already an alias of Success. I move NoError to the end as another alias of Success. It has to come out of the middle too, because leaving it there would shift the implicit values of the members after it.

Making these explicit aliases keeps the existing names compiling for callers. It also makes equality checks against Success, and switches on the representation, behave consistently. One catch is that a switch cannot have case labels for both an alias and its target. Any switch that lists NoSpace next to HEX_REPRESENT_WITHOUT_PREFIX, or NoError next to Success, now fails to compile, and I still need to check the callers for that. ToString on an aliased value may also print either name, so any code that compares the text should be checked. Tests should pin that NoError equals Success, that WithSpace equals HEX_REPRESENT_FULL, that NoSpace and StorageFormat equal HEX_REPRESENT_WITHOUT_PREFIX, and that GetADFBuffer output matches for each spelling.